The view flags (table lines, special signs, all variables, formulas) can drift out of step between the configuration and the open report. Toggling one flips the stored value and separately flips the report's own state, so if the two ever differ, the menu and the display disagree. Opening a configuration or resetting to the initial one also leaves the report showing whatever it showed before. The report should always be displayed with the flags the configuration holds, after a toggle, after loading a configuration and after a reset.

Right now cases 19 to 22 of the command dispatch call the matching configMM toggle and then the matching logicMM toggle, for example configToggleShowTableLines followed by toggleShowTableLines. That is two independent flips of two separate states. Nothing ties them together, so one missed toggle or a configuration swapped in from elsewhere leaves them inverted from then on, and every later toggle keeps them inverted.

I want the configuration to be the single source of truth. After toggling there, the report should receive the full set of flags rather than a relative flip. So each of the four cases toggles the config and then calls a small private helper. The helper reads the current config through app.getConfigM().get(), casts it to FullConfig, takes getConfig().getVisualFlags() and passes that to logicMM.setVisualFlags. Pushing the whole set is simpler than syncing each flag on its own, and it fixes any earlier mismatch on the next toggle. I also update the class summary to match.

The other places that replace the configuration need the same sync. One is opening a config file, after openConfig and setLang. The other is resetting to the initial configuration. Both should call setVisualFlags with the new configuration's flags. setVisualFlags has to exist on the logic command interface; I need to check that. The cast to FullConfig probably holds, but it is worth a look. A test should toggle each flag and assert that the report state equals the config value. It should also load a config and reset to the initial one, then check that the report shows those flags. Flipping a flag twice should bring both sides back to the start.